The equipment responder still dispatches server messages by the client's own hand-kept equipment command numbers and module id. The server now defines these in a shared protocol command set, and the two can drift apart. When they do, level-up, strengthen, compose, put-on, take-off and quick-strengthen replies stop reaching their handlers, or the wrong handler runs. The responder should take its module id and every reply id from the server's protocol definitions. The same handlers should run, and the same success replies should still be parsed with priority.

Today `EquipResponser` reports its module as `(int)CmdId.Equip`. In `OnInit` it fills `handlers` with casts of the `CmdEquip` enum: get-all, active, level-up ok and err, strengthen ok and err, compose ok and err, put-on ok and err, take-off ok and err, and quick-strengthen ok and err. `OnInitPriority` marks the level-up, strengthen, compose, put-on, take-off and quick-strengthen success ids as `PriorityLevel.PRIORITY`. The error ids stay at the default priority, as the comment there says. These enums are client-side numbering. The server publishes the real values in `ActorEquipCMD`, a module id plus named S2C constants. Any gap between the two sets of numbers breaks routing without an error.

I will keep the structure and only swap the key source. `ModId` becomes `ActorEquipCMD.MOD_ID`, and each `handlers.Add` and `RegisterProtoPriority` call uses the matching S2C constant. I could also rewrite the `CmdEquip` enum values to match the server. That keeps two sources of truth, though, and it is the reason this problem exists. Reading the generated constants directly means later server renumbering reaches the client on regeneration. The constants are probably already `int`, so the casts go away.

The mapping is not always one-to-one by name, so I have to take care. Level-up ok maps to `S2C_ACTOR_EQUIP_LEVEL_UPGRADE_OK`. The level-up error, though, maps to `S2C_ACTOR_EQUIP_UPGRADE_ERR`, which has no "LEVEL" in it. I need to confirm that this is the error the server sends for level-up, and that it is not shared with another flow. The quick-strengthen pair maps to `S2C_ACTOR_EQUIP_UPGRADE_QUICK_OK` and `S2C_ACTOR_EQUIP_UPGRADE_QUICK_ERR`. "Active" maps to `S2C_ACTOR_EQUIP_ACTIVE_BROADCAST`, which suggests the server pushes it rather than returning it as a reply. `OnGetEquipActive` has to handle it arriving unsolicited. The priority set must stay exactly the six success ids, now under their new names, with no error ids added.

One edge case is key collisions. If `handlers` is a dictionary filled with `Add`, two constants with the same value would throw during init. The old enum values may also have overlapped with the new ones in some other responder. I should check that no other responder still registers under the old `CmdId.Equip` and that nothing clashes with `ActorEquipCMD.MOD_ID`. The payload types each handler parses should also be checked against what the server sends for each new id.

Outside this file, any request-sending code that uses `CmdEquip` or `CmdId.Equip` for the C2S side probably needs the same move to the C2S constants in `ActorEquipCMD`. Otherwise requests go out under old numbers while replies are keyed by the new ones. Once nothing references `CmdEquip` any more, it can probably be removed, so stale values cannot come back.

A test should build the responder and check three things. First, `ModId` equals `ActorEquipCMD.MOD_ID`. Second, each of the fourteen S2C constants used resolves to its intended handler. Pairing the level-up error with `OnEquipLvUpErr` and the quick pair with `OnEquipQuickErr` and `OnEquipQuickOK` matters most. Third, exactly the six success ids carry `PriorityLevel.PRIORITY` and the error ids do not. The test should also check that init does not throw from duplicate keys.